When a reviewer edits a grid value on the batch review screen and moves to the next page, a failure to write the batch file goes unnoticed. The review carries on as if the edit were saved, and the change can be lost silently. The reviewer should instead see an error message about the failed write and stay on the page they edited. That way they know the save did not happen and can act on it.

SaveChanges writes the batch through batch.Write, passing errMsg by reference. It then calls DbScannerHelper.UpdateBatches and goes on to refresh this.document with the new copy. Nothing ever looks at errMsg. Its summary even says it returns false only when tag validation fails. So a write that fails, say because a temporary copy of the batch file cannot be created, is dropped, and the caller navigates onward as if everything worked. I'll check errMsg right after the write. If it is non-empty, I show it with MessageBoxEx.ShowErrorMessage under Application.ProductName and return false. The callers already treat false as "stay put" for validation failures, so navigation should probably halt the same way without a new path. I'll leave UpdateBatches ahead of the check so that call still happens as before. Then I'll update the summary to say a false return also means the file could not be written. Throwing an exception instead would bypass the existing false-return handling in the callers.

For the test, I can make the write fail by creating a directory named B1.tmp inside the batch folder, so the temporary copy cannot be made. I open a validated review in document mode, edit a DefaultValue cell, and click tbiNext through the toolbar manager. The test should pin down three things. The caption must still read page 1 of 2. Exactly one message box must appear. Its text must start with the batch file path, with backslashes normalised to slashes for the comparison.